A bot that hears the killer coming unseen should hide in one of the game's hiding places, but only where it can actually lie down. At present a hiding place that has something standing in it looks as good as a clear one, so a bot can pick the nearest spot and end up wedged against an obstacle. It should choose a hiding place with room for its body, even when that place is farther away.

The hiding test, BotHidesInTheGamesHidingPlaceWhenItHearsTheKillerComingUnseen, builds a floor, a wall in front of the bot, the killer 16 m off behind the wall looking back, and a single "Hide Trigger" box on the HideTriggers layer 4 m behind the bot. With only one candidate, the test cannot tell whether the bot checks that the spot is clear or simply takes whatever trigger it finds. The selection logic probably needs to confirm that a spot is free before taking it, and that part of the code still needs a look. I want the test to force the difference. I will loop over two z positions to place two identical triggers: the original one at -4 and a nearer one at -1.5. Inside the nearer one I put a thin post, 0.2 × 1 × 0.2, centred at x = 0.2.

The post is deliberately off-centre. It spans roughly x 0.1 to 0.3, so a check that probes only the trigger's centre would miss it and still accept the nearer place. The check has to test the volume a lying hider would take up. The post is also tall enough to rise through the whole 0.8 m-tall trigger where a body would lie. The bot's expected outcome stays the same: it should still hide at the place 4 m behind it and skip the nearer, blocked one.